The text dump of the screen lists each active object with its position and a few components, but it leaves out things the newer component scenes depend on. A cloud standing turned a quarter, a UI element's size, a sprite whose texture pans, and the animation a character is playing are all missing from it. I want the dump to show where an object is turned, its size, a sprite's texture offset and the current animation, so these behaviours can be seen and checked as text.

Right now each object line gets its name, its local position when that is not zero, and one bracketed tag per recognised component. Rotation is never printed, so the MovingClouds scene's cloud, turned a quarter, looks like any other. A RectTransform's size is also invisible. The SpriteRenderer tag names only the sprite, so a PanningMaterial that moves its texture shows nothing changing. An Animator prints nothing at all. I'll follow the same rule the position uses and print things only when they differ from the default. Rotation goes in as euler angles when it is not identity. Size is printed only for RectTransforms whose sizeDelta is not 100 by 100. The offset is printed with two decimals and left out when it is zero. The animation tag appears only when the Animator's state is not null. That keeps the output of existing scenes unchanged unless they really are turned, sized, panned or animating.

The part I'm least sure of is reading s.material. The PanningMaterial comment says reading material gives the renderer its own instance, so dumping may create instances as a side effect. That probably does no harm to the output, but it deserves a look. Switch sections share one scope, so the local offset variable must not clash with other cases. PanningMaterial itself adds deltaTime instead of time, so its offset stays the same from frame to frame, and that needs fixing alongside this. A test should check that two consecutive frames move the offset by one frame step, and the dump of the cloud scene should show it turned.